When the game goes to the background and comes back, it drops changes made since the last save. For example, stamina bought with points reverts, along with the points spent. Also, if the save file has been cut short by an interrupted write, the failed reads at pause and resume leave the file held open. Resume should keep the current state, and the save file must never stay locked.

On pause, SavePushData reads every stored field and writes each one back as read, refreshing only the time stamp and the notification flag. Resume then reloads from that file, so in-memory stamina, points, play count, the secret flag and the rules are lost. Simply calling SaveDataFile instead would be wrong, because mid-round the rotated seats are not meant to be saved yet. So I write m_Vital, m_MyPoint, m_PlayCount, m_SercretFlag and m_RuleFlag from memory. The lowest seat, ranking, round flag and records stay as read. I update the doc comment to match.

None of the streams are disposed if a read throws. A short file probably ends in an exception before Close runs, which leaves the handle open. I switch each stream to a using declaration in GameManager and CDataCtrl.

One test drains stamina, earns points and spends them through the point button. It then checks VITAL 1 and MY_POINT 0 both before and after background and foreground. A second test truncates the save to 20 bytes, backgrounds and foregrounds the game, then opens the file with FileShare.None.